The native stamp wrappers, ApertureStampCpp and its integer counterpart, each work out their own sum of shifted apertures. That copies logic the managed NBSCLib.ApertureStamp already owns, so the two can drift apart and the native paths could disagree with the managed one. The wrappers should take their size and pixel values straight from the managed stamp, so every path shares one definition.

Today the ApertureStampCpp constructor computes the width as aperture width plus repetitions minus one and takes the height from the aperture. For each pixel it sums aperture.Pixels[x - i, y] over i below repetitions, skipping indices outside the aperture width, and writes the result into its unmanaged buffer. The integer variant does the same and then scales by 256 and rounds. This is a second copy of what NBSCLib.ApertureStamp presumably already does, so any fix made there would not reach these wrappers.

I will build an NBSCLib.ApertureStamp from the same repetitions and aperture, take width, height and size from it, and copy stamp.Pixels[x, y] into the buffer. The integer wrapper keeps its Math.Round(value * 256.0) step. I keep the flat unmanaged layout, x + y * width, because the native code needs it. I still need to confirm that ApertureStamp's Size and Pixels match the old rule, including the edge columns where fewer than repetitions apertures overlap. A test should compare both wrappers against the managed stamp pixel by pixel for several repetition counts.